When the visual config editor is opened from the running SPI program, the support library gives it no way to fetch everything it needs. It cannot get every control of a caller's trees together with the pages, panels and group boxes that hold them. It also cannot turn the current register image back into the lines of a cal file. Without these, the editor cannot build its tree of the loaded device or save a device cal. Both should work for any caller the library tracks, and a saved cal should read back through the existing cal reader.

The library already reads a cal file into the channel trees through ConvertCalToAllRegs. It has helpers keyed by caller: AllChannels and AllCtrls walk a caller's trees, and FillChannelInfo hands back the global, ADC base and engineering channels plus the ADC, aux and engineering select clusters. Nothing goes the other way, though. There is no path from registers back to cal lines, and no single call that gathers the containers around the controls. The editor needs both once it runs inside the program on the shipped device cfg.

For gathering, I add GetAllCtrls. It walks AllChannels(caller) page by page and panel by panel. Pages and panels go into the caller's ref lists, and each panel's Groups are appended in bulk. It returns a fresh list built from AllCtrls(caller). The lists are appended to, not cleared, so callers should pass empty ones. I reuse the existing walkers so that the control order matches what the rest of the library already produces. A second traversal could drift from theirs.

For the cal, I add ConvertAllRegsToCal, meant as the inverse of ConvertCalToAllRegs. It uses FillChannelInfo to get the channels and clusters. Desc is the cal filename without its extension and Rev is Cfg.Revisions.DevCalRev. Then it writes the XML header, a comment on line 2 naming the file, the SPICal root, and the Desc and Rev elements. After that comes one section per slot in a fixed order: GLOBAL, ADCBASE, ADCSELCH, AUXSELCH, ENG, ENGADCSELCH, ENGAUXSELCH. A single helper, AddCalSection, takes either a cluster or a lone channel. If no channel in the section has registers, it writes nothing, so empty sections never appear. In cluster sections each channel's registers are preceded by a Channel line carrying its name. Addresses and values are written in hex with ToString("X"), which the reader must accept. That still needs a look against ConvertCalToAllRegs. The `all` flag stays in the signature the editor calls, but either value yields the whole image.

There are edge cases. If FillChannelInfo leaves a cluster or channel null for a device that lacks it, AddCalSection would dereference it. I have to confirm FillChannelInfo always fills every slot, or else guard against null. Register comments go into the Desc attribute as they are, so a comment with a quote would give malformed XML. I should check whether comments can contain one.

Other pieces move with this. The combo-box initialisation must skip setting DefaultSelectionIndex when the control is not our ComboBox, because the editor's controls are plain ones. The test environment has to load VisualCfgEd.dll once per process from the test folder and clear the editor slot on dispose. Tests should pin down that the shipped DevAR01 cfg builds an editor tree with GlobalPage001, panels Pnl0001 and Pnl0002, and a three-control group. They should also check that saving a page cfg and reading it back keeps its groups and register fields. A cal round trip through ConvertAllRegsToCal and ConvertCalToAllRegs that leaves every register unchanged would be worth adding too.